The tween that flies an inventory item into its slot is written out twice: once when an item is collected and once when items shift after a removal. Both paths should share a single definition, so that duration and easing stay consistent and only need tuning in one place.

Right now GetSlotPosition only returns transform.position plus slotSpacing times the slot index. Each caller then builds its own LeanTween.move with Config.inventoryItemCollectTime and setEaseOutCubic. Collecting does this on `icon`, and the loop after a removal does it on items[i].gameObject. Keeping the position helper and adding a second one would still leave two tween calls to keep in step. GetSlotPosition is only used to feed these tweens, so I replace it with a single method that takes a slot index and tweens whatever object sits in that slot.

One thing to check: the collect path currently animates `icon` and will now animate items[slot].gameObject. The item was just added at index items.Count - 1, so this is probably the same object, but I need to confirm that `item` really lives on `icon`. In the removal loop, i stays below items.Count, so indexing is fine. A test should check two things. A collected item should end at transform.position + slotSpacing * index. After a removal, each later item should move down one slot with the same duration and easing.